When a tank takes two hits in the same frame, for example a grenade landing alongside the killing shot, its death runs more than once. The test expects exactly one Antimatter and one VehicleControl after the tank is gone, and no errors. The tank should die exactly once however many hits arrive together. The turret's "reset" rotation should also return it cleanly to face forward.

CheckDeath only tests m_Health <= 0. A second damage message in the same frame, such as TakeGrenadeDamage after TakeDamage, passes the check again before the object is actually destroyed. So the whole death sequence repeats: the explosion sound detaches again and the drops probably spawn twice. I'll add a private m_Dead flag that is set as soon as death begins. A plain bool is the smallest guard, and it doesn't depend on how or when destruction finishes. The health-bar fade code dereferences m_HealthBar unconditionally, and on the death path the bar is probably gone already, so I'll skip that block when m_HealthBar is null.

Separately, the turret reset passes transform.localRotation.eulerAngles into Quaternion.LookRotation. That treats angles as a direction vector, which is meaningless and gives a zero-vector warning at identity. Since the turret rotation is local, the intended rest pose is simply Quaternion.identity.

The test should send TakeDamage and TakeGrenadeDamage back to back. It then asserts that the tank is null, that one Antimatter and one VehicleControl exist, that the enemy container is empty and that Host.Errors is empty.